The serializer's MonoBehaviour converter has small readability problems. When it restores a non-singleton component, it reads the name, parent path, position, rotation and scale through one temporary variable called `goName`, even when that variable holds a Vector3 or a Quaternion. The prefab spawn path also casts the result of `Instantiate` to GameObject when it doesn't need to. Both make the code harder to read and review. This belongs to a wider cleanup of misleading names and needless casts across the scripts, and behaviour must stay exactly as it is.

In the deserialize path for non-singleton modes, the converter declares one `object goName` and reuses it for five DeserializeMember calls: "go_name", "go_path", "transform_position", "transform_rotation" and "transform_scale". Before each call it resets the variable to a default of the right type (string.Empty, Vector3.zero, Quaternion.identity, Vector3.one). After a successful read it casts the variable and assigns it to the gameObject name, the parent (through GetRelativeTransform), position, rotation or localScale. The logic is fine, but the name only fits the first read. Anyone reading the position line sees a "goName" cast to Vector3 and has to stop and check.

I'll rename the variable to something neutral like `value` and keep the single shared slot. Splitting it into five typed locals is an option, but DeserializeMember takes the value `ref object`, so each read needs an object-typed slot whatever the name. One well-named reused variable is the smallest honest fix. The reset before each call has to stay. If it were dropped, a failed read would leave the previous type in the slot, though it's only cast when the read succeeds.

In the prefab branch, `Instantiate(prefab)` is called on a GameObject, so the cast to GameObject is redundant. I'll remove it; `go` stays a GameObject. The same pattern appears in other scripts (the scatter tool, ListBox, PSMath, DateTimeExtensions), so those probably get matching renames and cast removals. No test should see any difference. A round-trip test of a non-singleton component with a prefab should confirm that name, parent, position, rotation and scale come back unchanged, and that the instantiated object starts inactive.